Each gift or choice popup in the GUI controller (pause gift, level gift, exit choice, left and right arrows, HS, open controls) is wired to its buttons every time it opens. If a popup is opened more than once in a session, a single tap on its gift or close button then fires the Android activity call once per opening, so the native side receives duplicate requests and ads can be shown several times. One tap should produce exactly one call, however many times the popup has been opened.

Each of these popup routines follows the same pattern. It decides whether to show or hide its root object, such as PauseGift_Obj, LevelGift_Obj, Exit_ChooseObj, Arrow_RightObj, Arrow_LeftObj, HS_Obj or Open_ControlsObj. It then calls onClick.AddListener on that popup's action button and close button with a fresh anonymous delegate. The action delegates open a UnityPlayer/currentActivity bridge and call into the activity. The close delegates deactivate the popup object and do some further work. Nothing ever removes an earlier delegate, so a UnityEvent on a button collects one more handler each time the routine runs.

That accumulation is the bug. After the second opening, one click on pause_giftBtn or HS_Btn runs two identical delegates, which means two activity calls. The close buttons double up the same way. The routine is called each time the popup is requested, not once at startup, so a repeat opening within a scene is enough to trigger it.

I have two obvious options. One is to move all the wiring into Awake or Start so each button is configured once. The other is to clear the button's runtime listeners right before adding the new one. The first is cleaner in principle, but these delegates sit inside the show routines next to the visibility checks, and some may rely on state that is current when the popup opens. Moving them would restructure seven routines and risk changing behaviour. Calling onClick.RemoveAllListeners() immediately before each AddListener keeps every routine intact and guarantees exactly one runtime handler per button, which matches the intent of the existing code. RemoveAllListeners only drops listeners added from script. Persistent listeners assigned in the inspector stay in place, so any scene-level wiring on these buttons survives.

The edge case I need to check is whether any other code adds runtime listeners to these same button references and expects them to persist. Clearing would silently drop such handlers. I should search the project for other AddListener calls on pause_giftBtn, Level_giftBtn, Exit_Btn, Exit_close, the arrow buttons, HS_Btn, HS_Close, Open_ControlsBtn and Open_ControlsClose before relying on this. I also want to cover every one of the fourteen buttons across the seven popups, not only the pause one. Otherwise the same duplication would remain in the popups that are left out.

The routines themselves keep their show and hide conditions unchanged; only the listener registration gets a clear step in front of it. No callers need to change. The test harness that drives these popups probably already supports clicking a button by name and printing activity calls, so the new coverage should fit into it.

A test should set the callback flags that make the popup appear, using Hei_CallBack and YunYS_CallBack as the existing tests do. It should trigger the same opening event twice, discard the output from that setup, then click the action button and the close button once each. It should then assert that the popup's own activity method appears exactly once in the printed output and that ShowAD_OnClink also appears exactly once, which is probably reached through the close path. Parameterising over all seven popups, with each one's trigger, buttons and expected activity name, pins the fix down everywhere, and keeps the existing spellings such as HS_OnClink and Open_Controls_OnClink as they are.